When only one scale shows up in the raw status list, IsSelectNeeded auto-selects it even if it is the wrong model, disabled or not connected, so it would be hidden from the selection list. A scale should be auto-selected only when exactly one scale passes those filters.

Right now IsSelectNeeded checks m_ScaleStsList.Count == 1 and copies that single status entry's m_nId and m_nModel into m_SelectScales and m_SelectScalesModel. It depends on RefreshScaleList having already run, and it looks at the unfiltered list. So one scale that the model, enabled or connected filters would hide still gets silently picked. The filtered result is in m_AllScales. I'll have IsSelectNeeded call RefreshScaleList itself, so it no longer relies on the caller to have done it, and test m_AllScales.Count == 1. m_AllScales probably holds only ids, which is why I then search m_ScaleStsList for the status entry whose m_nId equals m_AllScales[0] to get the model. If no entry matches, the method falls through and returns true, so the user still gets to choose. The sibling IsSelectNeeded in the other file has the same flaw and needs the same fix.

Tests should cover four cases. First, one scale in the raw status list that a filter hides: IsSelectNeeded returns true. Second, several raw entries where exactly one passes the filters: it returns false, and the id and model chosen are that scale's. Third, two filtered scales: it returns true. Fourth, zero filtered scales: it returns true.